When slips are emailed for several drivers in a row, only the first send can go through under Mono. The slips file attached to that message stays open, so the next driver's send cannot rewrite it. Sending one after another should work, with each email delivered.

Right now the send routine builds a Net.Mail.MailMessage inside a Using block, attaches the slips file, and sends it through wSmtp. It relies on the message's Dispose to release everything. Under Mono, MailMessage.Dispose does not dispose its attachments, so the file stream behind the attachment stays open after the block ends. The next iteration writes that same slips file again and runs into the handle still held from the previous message. I could track each Attachment myself and dispose it, or close the streams after sending. Adding wMessage.Attachments as a second resource in the same Using is simpler. The AttachmentCollection's Dispose disposes every attachment it holds, and this covers whatever was added, even on an exception path. A short comment explains the Mono reason.

The same pattern exists in FRMWEML1's send and should get the identical fix. Other MailMessage uses probably need a look too. The test should select two drivers, 9131 and 9132, and send both in one click. It should assert that both rows have envio = "S" and wait until at least two new emails appear. The second send depends on rewriting the file the first one attached.